The database-configuration test only checks that every message box it sees carries the FrmDatabaseConfig caption. It passes with no boxes, or with too many. It should pin the exact boxes shown, so that a missing or extra prompt during setup is caught.

Right now the test gathers the message boxes raised while the database is configured. It then uses Assert.All to check that each one's caption is Language.GetInstance().Get("FrmDatabaseConfig_Caption"). That check holds for an empty list too. So if the code stopped showing its confirmations, or added a stray box, the test would still pass. The setup path has a known set of boxes. Execute SQL shows one when the new database is made and another when the tables are made. Batch SQL shows one because this server refuses its BEGIN ... END test.

I want to assert the exact sequence. I will compare messages against an array of three copies of the caption, which fixes both the count and the text. I'll add a short comment naming where each box comes from, so a later change in the count points to the right spot. The assertions on links, names, views and the provider string stay as they are.